Friend list "last login" labels show "0分前" when exactly 60 minutes have passed, because the hour branch only applies above 60 minutes. That reads as just now, and it disagrees with 61 minutes showing "1時間前". An elapsed time of exactly one hour should read "1時間前".

In TimesAgo, the span is compared in steps: whole 30-day months above 30 days, then days from 24 hours, then hours only when TotalMinutes is strictly greater than 60, and minutes otherwise. At exactly 60 minutes, the hour check fails and the code falls into the minute branch. There span.Minutes is 0, so the label says "0分前". The doc comment even records this as intended behaviour. The right fix is to make the hour boundary inclusive, so it matches the day step, which already starts at 24 hours.

The profile comment time formatter has the same strictly-greater check, so I'll make it inclusive there as well to keep both screens in step. I'll update the summary comment so its example gives "1時間前" for 60 minutes.

Tests should pin these cases: 59 minutes gives "59分前", exactly 60 minutes gives "1時間前", 90 minutes gives "1時間前", and 45 days gives "1ヶ月前".